The main form's TabControl is named tpTest3. That name reads like a leftover test tab page, not the control that hosts the main, glossary, help, abstract and certificate pages. The misleading name needs a comment at the glossary selection just to say what it is. The control should get a name that says plainly it is the main tab control, with no change in behaviour.

Right now the designer declares a TabControl field tpTest3. It adds tpMain, tpGlossary, tpHelp, tpAbstract and tpSvidetelstvo to it. The form code calls tpTest3.SelectTab with TabPages.IndexOf in the glossary tree-node branch and in the help and abstract menu handlers. The tp prefix is used for TabPages everywhere else, so tpTest3 suggests a page, and that is why the glossary branch carries an explanatory comment. I'm renaming the control to tcMain, with a tc prefix for the control, rather than just adding more comments. A pure rename keeps SelectTab and IndexOf exactly as they are. The selection logic stays untouched.

The rename has to reach every place the name appears. That covers the field declaration and its construction in the designer. It also covers the Controls.Add calls, the Suspend and ResumeLayout calls, and the Name string, because tests look the control up by that string. FormDriver.Get calls in the tests must use "tcMain". The tests should still confirm that the control has 5 pages, that double-clicking "_glossary" selects tpGlossary, and that the help menu item selects tpHelp. Any other lookups by name probably need a check too.